The UI test harness cannot find or wait for windows whose titles are in Japanese, such as the font and settings dialogs. The title search finds nothing for them, so tests that drive those dialogs time out. Lookups by title should work for Japanese titles too.

Right now `Id` and `HasWindow` rely on `xdotool search --onlyvisible --name` with the title fragment, and `Id` takes the last line of the output. Under Mono the WM_NAME property, which is what xdotool's name search matches against, mangles Japanese text. So a fragment like 配列フォント never matches, and `Until` waits out its timeout. Quoting the fragment differently cannot help, because the data being matched is already wrong.

Instead I list every visible window with the pattern `.` and ask `getwindowname` for each one's title, since that readable title is what I want to match on. I test the fragment with `Regex.IsMatch` and keep the last match, which preserves the old "last line" preference. Blank lines from the split must be skipped. This is a process call per window, so it is slower, but it stays inside the existing polling. Both `Id` and `HasWindow` should go through one helper. The new Japanese-dialog tests exercise this path.